Several scripts carry leftover clutter: variables that are never used, temporaries that only alias a parameter or hold a value just to return it, and a list assigned twice in a row. Clean these out so the code reads clearly and compiler warnings go away, with no change in behavior.

In RhythmUI2, the two methods that scale a GameObject to a target screen width or height first copy the `width` or `height` parameter into a local (`tarDist`), then divide it by the measured screen distance. The local adds nothing. I'll divide the parameter directly when computing `scaleFactor`, so the resulting localScale is identical. RhythmUI has the same pattern with `tarWidth` and `tarHeight`, so I'll change it the same way. Elsewhere I'll drop unused locals (`factor` and `len` in FFTUtil.GetFFT, `uiPos` in EnemyWeaponBuilder), return ScreenToWorldPoint results directly instead of through a temporary, and remove the duplicate `playerInputs` allocation in Globals.

I'm keeping this purely mechanical and leaving the math alone. The divide-by-zero case when `dist` is 0 behaves the same before and after. The unused FFT locals only read clip properties, so removing them shouldn't change anything. A check should confirm that the scaled objects and computed world positions match what they were before, and that the project builds with fewer warnings.